SQL text that contains a {SqlFrom(Object)} marker reaches the database as written, so it fails. In offline sync, the form documents' step then stops with an "Error executing next process:" warning. Text commands with such markers should select "* FROM" the object's configured table, and the sync should finish without a warning.

Today the command helper takes the caller's sql, copies it unchanged into CommandText, sets the type, timeout and transaction, adds the parameters and runs the action. A statement like "select {SqlFrom(Document)} where ..." therefore goes to the provider with the braces still in it. The database rejects it, and the offline test's step fails on exactly that. The object-to-table mapping already exists in GlobalVars.ConfToken.ObjectsConfiguration, keyed by object name, with a TableName. So I can expand each marker to "* FROM " plus that table name at the one spot every text command passes through, instead of making each caller format its own SQL.

I only expand when the type is CommandType.Text, because a stored procedure name must never be rewritten. A cheap Contains check skips the regex for ordinary SQL. The marker name matches \w+. An object that is not configured probably makes the dictionary lookup throw, which is acceptable for a misconfigured name. In the offline test, WarningMessage should now be null.